The shared gameplay definitions in DefineNGCGamePlay now use new enum member names, and the projectile component still refers to the old ones: ProjectileShootType.STRAIGHT and ProjectileTargetType.POSITION. Until those references follow the new names, the project does not compile. The fix is to point the projectile code at the new member names with no change in behaviour. A straight-line projectile aimed at a fixed position or a direction must still keep its captured start point, target point and elapsed time, and must still move at the same speed as before.

In this component the shoot-type and target-type checks appear in four places. The first is the start-position helper, which keeps the start point fixed. The second is the target-position helper. The third is GetTime. The fourth is the per-frame movement, which sets transform.position to GetStartPosition() + GetDirection() * GetTime() * m_ProjectileData.m_Velocity. In the first three places, a STRAIGHT shoot type combined with a target type of POSITION or DIRECTION makes the code use cached values: m_StartPosition, m_TargetPosition, and Time.time - m_StartTime. A comment in the code explains that reading the position on every call would keep moving the starting point, so the values are pinned. The only thing that breaks now is the names: STRAIGHT and POSITION are probably no longer members of those enums. The other call sites being moved to new names, such as EQUIP_JINN_TYPE.FRIEND/SUB_2 and E_REWARD_TYPE.ITEM, point to one consistent renaming across the definitions.

I plan to map STRAIGHT to ProjectileShootType.LINE and POSITION to ProjectileTargetType.STATIC, and leave DIRECTION as it is. All four checks must change the same way. If even one of them kept a different meaning, the projectile would take its start point from one rule and its time from another, and it would drift. I could add aliases to the enum so that both names compile, but that would leave two names for one concept, while every other call site is moving to a single set of names. A plain rename at each use is the cleaner choice.

The point that needs care is whether the renamed members keep their underlying integer values. m_ShootType and m_TargetType probably come from serialized prefab or table data, which stores numbers. If LINE does not hold STRAIGHT's old value, or STATIC does not hold POSITION's, existing projectile data would quietly choose a different branch, even though the code compiles. I still need to look at the enum declarations to confirm the values line up. I should also search the rest of the project for any remaining STRAIGHT or POSITION references to these enums, including the code that sets m_StartPosition and m_TargetPosition.

A test should fire a LINE projectile at a STATIC target and then move the shooter and the target part-way through the flight. The projectile should still travel in a straight line from the captured start toward the captured target at m_Velocity, and its elapsed time should be measured from m_StartTime. The same test should run for DIRECTION. It should also confirm that serialized data created before the rename still resolves to these branches.